When the party is edited in the unit window, the change is only flagged for saving and is not stored right away. The other windows save their changes immediately. If the game closes before a later save, the new party line-up is lost. Party edits should be persisted as soon as they are made.

Today, UnitSetController writes the new line-up into unitSet.set0, and SetChanged sets saveUnitSet on the CommonController. It then refreshes the icons and plays the set sound, and nothing else happens. The stored data only changes if something later acts on the flag. I want party edits to behave like the other windows and call CommonController's SaveCheck(true) right after flagging. I am keeping the saveUnitSet flag, because other code probably still reads it and I don't want to disturb that. The class summary needs updating too, so it says the change is saved at once.

For saving, the test currently only asserts the flag, which would still pass if nothing were stored. It should read the slot back instead. After dropping unit 6 onto Base4, a fresh DataLoad of a UnitSet should return 1, 2, 3, 0, 6 in set0. The fixture disables CommonController's own start-up, so common.dataManager has to be wired to the DataManager on the common object for the save and the load to work.